The PartPersonInsur property in the anketa model stores its value in a backing field named _PartPersonIssuer. The mismatch misleads anyone reading or editing the class. It also needed an explanatory comment to keep the bound view's change notification intact. The field name should match the property so the code explains itself.

Right now PartPersonInsur reads and writes _PartPersonIssuer, and its setter raises OnPropertyChanged("PartPersonInsur") only when the value actually differs. The notification string already matches the property name. The only inconsistency is the field, and a doc comment exists purely to warn about it. I'll rename the declaration to _PartPersonInsur and update the getter, the comparison and the assignment together. The property name and the "PartPersonInsur" notification string stay exactly as they are. I'm leaving the public name alone because bindings and callers probably depend on it, while a private field can be renamed freely. Once the names agree, the warning comment has no purpose, so it goes.

The field is private, so other uses can only be inside this class. I still need to search it for any other reference to _PartPersonIssuer, or the build breaks. A small test should check three things: setting PartPersonInsur to a new value raises PropertyChanged exactly once with "PartPersonInsur", setting the same value again raises nothing, and the getter returns what was set.